When a fireball explodes, FireBallMover plays its own sound whenever an explodeSound clip is assigned, and its explode method can be called from anywhere. The fireball should explode silently and only trigger itself, so its audio and public surface stay minimal.

Today explode does several things in order. It instantiates MainScript.fireBallBloop at the fireball's position, parents it under MainGameField, and scales it by fireballScaleMod. Then, if explodeSound is not null, it calls MainScript.playSound with 0.4f and 0.5f. After that it loops over every object tagged "Monster". I plan to drop the explodeSound field and the guarded playSound call completely. Keeping the field and simply leaving it empty would still leave an inspector slot that invites someone to assign a clip again. I also plan to make explode private, since it should only be triggered from inside the mover.

Any prefab or scene that serialized explodeSound probably just loses that value when it loads, so no asset should need editing. Anything outside the class that calls explode will stop compiling, though, and I still need to search for such callers. A test should check that explode still spawns the bloop parented and scaled as before. It should also check that explode still reaches the monsters, and that the fireball itself no longer makes any playSound call.